The shared D2D, Infrastructure, Views and Services libraries, and the common Xtra control family, have moved from the Garvanex naming to Csc. The video analytics editor view in the channel editors still refers to the old names: its namespaces, its view base class, the label type and the control-properties accessor. So it no longer builds against the renamed libraries. It needs to compile and behave exactly as before under the new names. That keeps the channel editor available alongside the other shell views that are being moved over at the same time.

VideoAnalyticsView derives from GarvanexXtraView and implements IDialogView. It imports Garvanex.D2D, Garvanex.D2D.VideoOverlay, several Garvanex.Infrastructure namespaces, Garvanex.Views and Garvanex.Services. When it builds the buttons for new item types, it creates a GarvanexLabel for each one and sets ControlStyle and UiStyleConrtollerStyle through GarvanexControlProperties. The delete-enable check compares each selected item's VideoOverlayItemType against a fully qualified Garvanex.D2D.VideoOverlay.VideoOverlayItemType.Image. Those libraries now live under Csc, so every one of these references breaks.

The fix is a rename, not a rework. I point those using directives at Csc.D2D, Csc.D2D.VideoOverlay, the Csc.Infrastructure sub-namespaces, Csc.Views and Csc.Services. The base class becomes CscXtraView, the label becomes CscLabel, and the accessor becomes CscControlProperties. I also update the fully qualified enum reference. An extern alias or a shim type would also get the file building again. But the sibling views, VideoOverlaySimpleView, CommonPropertiesView and BaseObjectView, are switching to the Csc names directly, and this view should match them.

Not everything moves. Garvanex.Controls.*, Garvanex.Devices, Garvanex.Types and the Garvanex.Shell namespaces keep their names, and so does the file's own namespace. ControlStyleKind and Style still come from the Garvanex controls helpers. The UiStyleConrtollerStyle spelling is unclear, but it is the existing member name, so I leave it alone. The fully qualified Image comparison matters: if that one spot is left stale, it fails to compile even after the using directives are fixed. I should search the file for any other qualified Garvanex.D2D or Garvanex.Infrastructure references. The designer partial of this view probably also declares controls with Garvanex-prefixed types, and that still needs a look. The rest of the shell, plus any resources or localisation keyed on the old type names, is being renamed in other files.

There is no behavioural change to test. The build itself is the main check. Beyond that, a smoke test should confirm the dialog opens and shows one label per NewItemTypes entry in enum order. Each label should have its image, the LeftCenter alignment and the 30-pixel minimum height. Delete should stay disabled when the selection holds only Image items and enable once any non-Image item is selected. That pins the enum comparison to the renamed VideoOverlayItemType.